Players who have already turned down Google Play sign-in still get an authentication prompt at start-up from the scores demo component. It is also unclear whether the menu's own start-up sign-in has run first. A refusal should be respected everywhere, and the menu's sign-in should come first.

Right now the scene builder adds and fills ScoresDemo early, right after CarSettings and Audio. That is before the screen handler's screens are set up, before they are deactivated, and before AreaMap runs. So when ScoresDemo starts, the menu's own start-up sign-in has probably not happened yet. ScoresDemo then calls PlayGamesPlatform.Instance.Authenticate whenever the player isn't authenticated. That ignores a "GoogleSignin" preference of 0, which means the player declined.

My plan is to move the Fill(Add<ScoresDemo>(...)) call to the end of the builder, after AreaMap, and leave a short comment saying why the order matters. I'm moving it and also adding a check to ScoresDemo's start logic because the ordering alone is not the cause of the problem. Alongside that, ScoresDemo should treat GoogleSignin == 0 as a refusal and go straight to OnSignIn(true), matching what the comment says MenuScreenScript does. I still need to check that nothing between the old and new positions looks ScoresDemo up. A test should confirm two things: with GoogleSignin set to 0 no authentication is requested, and ScoresDemo is created after the menu objects.